When an offer email or SMS fails to send, nobody finds out. The send happens in the background and any error is discarded, yet the caller still reports it as sent. The caller needs to see the failure so the manager is told the real outcome.

Right now SendEMail starts a thread running SendMessage and returns at once. Both catch blocks in SendMessage only call ex.ToString() and drop the result. So the Ofertas screen pops up its "sent" message for every client whose bajaPublicidad is 0, even when the SMTP server rejects the mail or cannot be reached. Its catch on DataServiceRequestException would never match an SMTP error anyway. I keep the thread, but SendEMail now joins it. SendMessage stores the caught exception in a field, and SendEMail rethrows it after the join. I clear that field at the start of each call, because Ofertas reuses one EnvioCorreo instance across clients and an earlier failure must not leak into a later send. Once the send completes, the message and the SmtpClient get disposed.

The caller has to change too. Its catches become Exception, and it should guard against a null clientes list. The SMS address loses its square brackets, since those make an invalid address. A test should run a local plain SMTP listener and confirm the mail is actually delivered. It should also confirm that a failing send, such as a closed port, throws out of SendEMail.